Several small bugs sit in the UEGlobal helpers. Object lookup by ID ignores the caller's born stamp, so a recycled ID can return a stale object. GetString throws when the config isn't loaded yet. IsLowLevelDevice gives the opposite answer, so low-end devices get full quality and capable ones are degraded. The UI effect helper drops the caller's extra parameter, so effect callbacks never receive it. Each helper should honour what it is given.

The generic ID lookup already takes a bornStamp argument but passes a literal 0u to GetPlayer, GetNPC, GetMatter and GetSubObj. It routes on UENetDef.IsPlayerID, IsNPCID, IsMatterID and IsSubObjID, and no branch forwards the stamp. My guess is that 0 means "don't check the stamp" in those getters, so a reused ID can match an old object. Forwarding bornStamp in all four branches fixes that and leaves the routing alone. Callers that really meant "any stamp" probably already pass 0, but I should still check the call sites.

GetString dereferences GetConfig().DebugSet with no check, so a call during early startup crashes. Adding a null guard in front of the changeText check lets it fall through to the normal lookup path, which is correct whenever there is no debug config. IsLowLevelDevice returns false when the load level is ResLoadLevel.Low and true otherwise, which is exactly backwards. I'll swap the return values rather than flip the comparison, so the method stays easy to read. Its callers may have been tuned around the wrong answer, so I need to look at them before I trust the change.

In the effect helper, the branch where CanLoadEffect succeeds calls UIManager.AddEffect with null where the caller's param belongs. Passing param through fixes it. The blocked-load branch below isn't touched here.

Tests should cover four things: the lookup returns nothing for a stale stamp, GetString works with a null config, IsLowLevelDevice is true only for Low, and an effect callback receives the supplied param.